Every hosted form control, such as CampaignViewerControl2, the runner, the text box report and the programmed field, carries its own copy of the whole IFormControl implementation. That means the owner window and tab tracking, title and description handling, empty no-op hooks and minimum size getters. The copies are the same apart from the default title and the minimum sizes, so a fix to title handling has to be made in every control and can drift. The campaign viewer should keep behaving exactly as it does now, with the title "Campaigns" and a 300 by 300 minimum, but without its own copy of this boilerplate.

CampaignViewerControl2 derives from UserControl and implements IFormControl itself. It keeps ownerWindow, ownerTab, a title field set to "Campaigns" and an empty description. IFCSetTitle writes the title to whichever owner is set. IFCGetTitle reads it back from the window first, then the tab, then the field. PaletteUpdating restyles through UISystem.Style. GetMinWidth and GetMinHeight both return 300. The remaining members are empty or return "", false or null. None of this is specific to campaigns. The runner, the text box report and the programmed field have the same block, differing only in the title string and the sizes.

I am moving it into one shared HostedFormControl base that takes the default title and minimum width and height in its constructor. The control then chains base("Campaigns", 300, 300). The RunnerControl call passes only "Runner", and its old width was 400, so the base probably has default sizes. I have to make sure those defaults match what each control returned before, or pass them explicitly. I also considered a static helper object that each control delegates to, but that would still leave every member declared in each class. A base class removes the declarations completely. EmbeddedTextControl's AdoptStyle becomes an override of a StyledControl property, so the base is probably taking on that embedded styling work as well.

Once the class derives from the base, the System.Windows.Controls and System.Windows.Input usings are no longer needed here. System.Windows stays for now. The XAML root element for this partial class must change from UserControl to the new base type, or the generated partial will disagree about the base class. This needs checking for every converted control. I also need to check whether any caller depends on the members being non-virtual, or on casting to UserControl. The cast should still work if the base derives from UserControl.

Tests should pin down a few things. The title comes back as "Campaigns" before any owner is set. IFCSetTitle updates a window title, or the tab label when only a tab is set. The description round-trips. GetMinWidth and GetMinHeight return 300, and GetPropertyPanel returns null.